The approval screens are hard to trust. The document approval screen's location list is read from a table the location lookup probably no longer returns, so it can come up empty. Nothing checks the approval flow end to end. We need an approval matrix screen that saves each level's approver for a location. Document approval must walk those levels in turn and reject RGA requests. The post-login pending approvals note must list RGA requests waiting at the location. Each of these should be covered by UI-level tests so regressions show up.

FrmApproval fills its location combo from `dsLoc.Tables("Mytable")`. The new matrix screen, like the rest of the login data code, reads the location lookup's result as a table named "LOCATION". So that lookup probably returns "LOCATION" now, and the approval screen binds to a table that isn't there. I'll point it at "LOCATION". Then I want tests that drive the forms, not the business services, because only that catches binding mistakes like this one.

The first test is for the matrix screen. It picks the LOB, the sales-order document type and sub type "2", and leaves the location empty. View must refuse with "Select Location". After a location is chosen, I add DEP and then ADM as levels and save. SndApprovalMatrix should then hold two rows for PNDP/O/2, ordered by LEVEL_ID, with DEP first and ADM second. The grid should show two rows, which checks that Save reloads what it stored.

For document approval I'll write two small helpers so the tests read cleanly. OpenDocApproval sets the combos, and I probably need to raise OnValidated on the sub type and location combos myself. PerformClick on a form that isn't focused likely never fires validation, and the screen may depend on it. GridRow finds a row by DOC_ID. If the row is missing, it throws and includes the collected messages, so a failed test says why the document never showed up. The tests reuse Raise, Rows, SeedOrders and SeedRgaRequest. I still need to check that those seed the documents these tests expect, C01L01HDOF26SOIN000901 and HDOFRQN-L01-000077.

The multi-level test seeds a two-level matrix with ADM at level 1 and BOSS at level 2. The current user should see the order with APPROVED_BY showing ADMIN. Approving without an approval number or remarks must say "Please Enter Details" and write nothing to SndApprovalLog. The grid may be rebuilt after that refusal, so I fetch the row again before filling in HO/17 and the remarks. After approval, the log should hold a level 1 entry with that number. SndStopSupplyApproval should still be "P", and the order should be gone from level 1's grid. Next I move ADM to level 2 and DEP to level 1 and reopen the screen. The LEVEL1 column should show ADMIN as the earlier approver. The final approval should then set the order's STATUS to "A" and store HO/18. This pins the rule that only the last level changes the document's own status.

For rejection, I seed a one-level matrix for RGA sub type R000005, fill in the approval number and remarks, and press Reject. SndRGA should then carry APPROVAL_STATUS "R" along with the number and remarks. The remarks are worth checking because they go to a different column name there, APPROVAL_REMARKS.

Last, the pending approvals note. GetApprovalData widens the location to "%" at HDOF, so the head office user should see the seeded non-saleable RGA request. The test checks that the note contains the heading "RGAs are Pending for Approval" and the line "HEAD OFFICE -: (Non Saleable) - RQN/000077". Those exact strings tie the RGA_TYPE labelling and USER_DOC_NO to what the user actually reads. Every test calls Ui.Login first and closes its form, so menu state and message capture don't leak between tests.